The furniture round-trip test writes containers straight into FurnitureModule with SetContainers and reads them back after a save and restart. It never goes through how furniture really gets placed, so it can pass even when real placement saves nothing or saves the wrong data. Coverage should come from a player-built piece of furniture being saved, not from hand-made container records.

Right now FurniturePlacedIsReadBack fills FurnitureModule with three hand-built FurnitureContainer entries, calls UnitySharedLogic.Instance.Save, restarts with Start, and checks positions, rotation, IntID order and GetContainersCount. All it really shows is that the module stores and reloads whatever it is handed. It proves nothing about how the game produces those containers. The other test already builds a chest_wood unit, runs a FurnSaver through a frame, and asserts on the single saved container. That is the realistic path, and it is where the module's empty-then-filled state and the counts should be checked.

So I delete FurniturePlacedIsReadBack and move its useful checks into the build-and-save test. Before saving, I take the FurnitureModule once and assert GetContainers is empty. After saver.Save, I assert the single container's ID and IntID and its LocalPosition, which should be (1, 0, 2). I also check that GetContainersCount returns 1 for its ID and 0 for ID + 1. That 0 case keeps the "other IDs aren't counted" check without hardcoding IDs. I lose the rotation and ordering checks across several containers. One built unit can't produce those cleanly, and they only tested array storage anyway. The position check probably depends on where the unit sits in that test, so I should confirm (1, 0, 2) against that setup.